When handling a request in the HTTP server loop throws, the exception is silently swallowed. Nothing is logged, and the client's connection is left hanging with no response. Failures should be visible on the console, and the client should get its connection ended instead of waiting.

Right now the listener loop calls httpListener.GetContext(), takes context.Request and context.Response into locals inside the try, handles the request, and then calls response.Close(). Any exception lands in an empty catch (Exception) block. The error is lost, and because response is scoped inside the try, the catch cannot reach it. When something throws before Close, the response is never finished and the client probably waits until it times out.

I'll declare an HttpListenerResponse set to null before the try and assign it inside, so the catch can see it. In the catch I'll write the exception to the console and, if the response exists, call Abort() instead of Close(). After a partial write the response may be in an inconsistent state, and Abort drops the connection without trying to flush it. The null check covers the case where GetContext itself throws, for example when the listener stops. The loop keeps running either way. A test should force an exception during handling and check that the exception is logged, the client connection ends promptly, and the next request is still served.